The appointment calendar service has fallen out of step with the rest of the app. The advanced settings it reads are now reached through the Toolkit, so its bare references no longer resolve. It also checks a different authorized action for unassigned interventions than the intervention lists use. A repairman whose role lets them see unassigned work on mobile can therefore get a different answer in the weekly calendar than in the appointment lists. The calendar should compile against the current settings and apply the same unassigned-interventions permission as the lists, while its filtering stays as it is.

The weekly calendar methods read three advanced settings: ShowAllScheduledTasksEnabled, ShowEndedCalendarInterventionsEnabled and ShowEventsEnabled. They reach them through a bare AppSettings. The Toolkit side now appears to expose an AppSettings namespace, and the intervention service adds a using for Velvivio.Toolkit.AppSettings. Inside Velvivio.Service.Appointment a bare AppSettings is then probably ambiguous or resolves to the wrong thing. I will qualify every access as Toolkit.AppSettings.AdvancedSettings, which binds through the enclosing Velvivio namespace, the same way the intervention and event services now do it.

The permission check is the real behavioural issue. showUnaffectedInterventions currently tests UserAuthorizedActionEnum.ViewUnaffectedInterventions. The intervention service's list methods are moving to ShowUnaffectedInterventionsMobile. If the calendar keeps its own enum member, the same user can see an unassigned intervention in one screen and not in the other. That member may also no longer exist. I will use ShowUnaffectedInterventionsMobile so that every place deciding on unassigned work uses the same permission. I am not adding a calendar-specific permission, because that would bring back the inconsistency.

The filtering logic itself stays the same. The calendar predicate still accepts planned or started appointments, and ended ones only when the setting is on. It still requires either an unassigned appointment plus the permission, the user's own appointment, or someone else's when showAll is true. Its week-bounds checks are inclusive. The events method still returns an empty list when ShowEventsEnabled is off, and it still excludes events that spill outside the week. One subtlety is that the ended-interventions setting is read inside the expression tree, so it is evaluated when the query runs. showAll and the permission, by contrast, are captured once beforehand. Qualifying the name does not change that timing.

I should still check for any other bare AppSettings uses elsewhere in this file and for remaining references to the old enum member. Tests should pin down four things. A user holding the mobile permission sees an unassigned planned appointment in the week, and one without it does not. An administrator sees other repairmen's appointments only when ShowAllScheduledTasksEnabled is on. Ended appointments appear only with ShowEndedCalendarInterventionsEnabled. Appointments dated exactly on the first and last day bounds are included.